When a player holds a second finger elsewhere on the screen, for example while steering, presses on the shoot button are often lost. Only the last touch in the list counts. A touch on the shoot button should register no matter what other fingers are doing.

Right now the `Update` loop in `Shoot_Script` walks every touch and writes both `pressiPhoneShootButton` and `pressiPhoneShootButtonEnded` on each one, setting or clearing them. So the last touch in `Input.touches` decides both flags. A shoot touch earlier in the list is overwritten by any later finger that isn't on the button. With no touches the loop never runs, and the flags keep their previous values.

I want the first touch to still set or clear the flags, and any later touch only able to set them. The else branches become `else if(i == 0)`. I could collect the result in a local and assign it after the loop. But then I would have to guard the zero-touch case separately to keep that "keep previous value" behaviour, and the guarded branch is smaller.

`Pass_Script` has the same last-touch-wins loop for `pressiPhonePassButton`, so it gets the same treatment.

A test should check two orderings with two touches:
- button touch first, then an off-button touch: the flag ends up true.
- off-button touch first, then the button touch: the flag also ends up true.

It should also check that with no touches the flags are left unchanged.